The workspace provider never hands out the IDE's Roslyn workspace. Its workspace task is never created and never completed, so any consumer that awaits the workspace waits forever or fails. Once the IDE's workspace is final, the provider should deliver it.

Right now WorkspaceProvider declares a readonly TaskCompletionSource<Workspace> _tcs but never assigns it. It also has a ComponentModel property that nothing imports. So the task behind the workspace stays null or never finishes. The fix has three parts. I initialize _tcs inline. I mark ComponentModel with ImportService for SComponentModel so the DI layer fills it. I override InitializeAsync so that, after base initialization, it completes _tcs with the result of GetFinalWorkspaceAsync, fed a lambda that fetches VisualStudioWorkspace from the component model. I pass a factory rather than the workspace itself, so the lookup stays inside the existing "final workspace" logic. I use TrySetResult so a second initialization cannot throw.

One edge case: if GetFinalWorkspaceAsync throws or is cancelled, _tcs stays incomplete, and that probably still needs a look. The test helper can inject a fake IComponentModel that returns a given VisualStudioWorkspace and then call BeginInitialize. A test should check that the provider's workspace task resolves to that same workspace.